Printing a cell's text allocates a new font and a new black brush on every draw call, and neither is ever released. When large schedules are printed, GDI handles pile up until the garbage collector happens to run. Each draw should release its graphics resources once it finishes.

Right now the cell's print routine draws its border with DrawComm.PrintBorderPen, which is shared. For the text, though, it calls DrawString with a freshly constructed bold "宋体" Font, sized by DrawComm.SuitFontSize(area.Height, 1), and a fresh SolidBrush(Color.Black). Both objects wrap GDI handles and are dropped without being disposed. A print job probably draws many cells, so these handles leak until finalization. The same pattern turns up in the title-drawing and class-cell code and in a routine that never disposes its pens, so I am fixing all of them together.

The font's size depends on the cell's height, so I can't cache a single shared font without keying it by size. Wrapping the font in a using block is simpler, and it still disposes the font if DrawString throws. The brush never varies, so I can use the stock Brushes.Black instead. That object is shared and must not be disposed, which is why it stays outside the using. The rendered output should not change at all, because the font face, size, style, colour, rectangle and PrintTextFormat all stay the same. The realistic test is a comparison of the printed output before and after the fix, together with a check that the GDI handle count no longer climbs across repeated prints.